The test grammar scripts carry casts that do nothing. TestGrammarAtomsContainer casts every Instantiate of TestGrammarButtonPrefab to TestGrammarButton, and TestGrammarController casts _ToUnlock and _MultiUnlock to int before comparing them with -1. This clutters the code and probably trips analyzer warnings. Remove the casts with no change in behaviour.

In TestGrammarAtomsContainer, three places create buttons with (TestGrammarButton)Instantiate(TestGrammarButtonPrefab): the cloud-atom loop, the per-strength header buttons over AvailableComebacks, and the per-atom comeback buttons. Unity's generic Instantiate<T> already returns the prefab's type. As long as TestGrammarButtonPrefab is declared as TestGrammarButton, which the field name suggests but I still need to confirm, the cast is dead weight. The compiler picks the generic overload with or without it. The object that is cloned, and the ButtonsList, SetAtom and SetParent calls after it, all stay the same.

The matching cleanup in TestGrammarController drops (int) on row._ToUnlock and row._MultiUnlock in the hidden-and-locked skip check. The remaining comparison against -1 only compiles, and only keeps its meaning, if those fields are int or otherwise convert implicitly to int. An enum, for example, would not. I should check their declared types. No new test is needed, since this is pure cleanup. A quick run of the test grammar scene, checking that buttons still appear and still show their atoms, is enough.